In the asset bundle loading coroutine, the array returned by LoadAllAssets is named assetLoadRequest, which reads like a pending async request, and the loop variable is called gameObject, which shadows the inherited member. Both names mislead readers. Clearer names are wanted, with behaviour left unchanged.

The coroutine calls the synchronous LoadAllAssets<GameObject>() and gets a finished GameObject array back. It still calls that array assetLoadRequest, a name that suggests an AssetBundleRequest you have to wait on. It then yields that array and loops over it with a variable named gameObject. Inside a MonoBehaviour that name probably hides the component's own gameObject property, so anyone reading the Debug.Log line has to stop and work out which object is meant. I'm renaming the array to loadedAssets and the loop variable to asset. Nothing else moves: the yield, the log text and the Unload(false) call stay exactly as they are.

I'm not switching to LoadAllAssetsAsync here, even though the old name hints at it. That would change timing and how the yield behaves, and this task is only about naming. A sibling file has the same block, so I'm renaming it the same way to keep the two in step. No test is needed beyond checking that both files still compile and log the same asset names.